When the events grid refreshes on its timer, it drops a row even when the grid holds fewer rows than the "show the last" count. With a limit of 100 and only a few events, one of them goes missing. Every row under the limit should stay visible.

After the timer refresh adds new rows, the trim step runs whenever the snapshot list `rodrl` is non-empty. It uses a do-while, so its body runs at least once. That means one row is always removed, no matter how far the grid is under `iShowLast`. The body also always removes `rodrl[rodrl.Count - 1]`, so every pass targets the same snapshot row and never moves on to the next oldest one. I want a plain while loop that checks `gridEvents.DataRows.Count > iShowLast` before each removal. It should walk a separate index down from the end of `rodrl`, so each snapshot row is removed at most once. The loop also has to stop when that index passes zero, in case the new rows alone exceed the limit.

The test should open a pad with "100" as the show-last value and add a few events to the codebase. The helper's last argument probably sets the event count. It should then invoke `refreshTimer_Tick` directly and assert that the grid holds exactly 4 data rows. Disposing `env.Main` afterwards keeps it in line with the other tests.